The report-run form builds an editor for each report parameter, but the user does not see the parameter's title next to its editor. Each parameter should be labelled with its title followed by a colon, in a visible label beside its editor, so users know what they are filling in.

frmDataReportRun keeps the report in c_rep and builds its parameter editors in LoadParams, placing them in tableParams. As I understand it, the editors land in the table but no usable caption is placed next to them. Either the label is missing, or it ends up with zero size in the table layout. Either way, the parameter's Title never reaches the user. I intend LoadParams to put a DevExpress LabelControl beside each editor, with text built from the parameter's Title plus a colon, and sized so it actually renders. An easier route would be to put the title into the editor itself, for example as a null-value prompt, but that text vanishes once a value is entered. A real label in the table stays readable.

The test pins the behaviour through reflection, since c_rep and LoadParams are not public. It saves a fresh report with a unique title and adds one parameter of Type 3 titled "Номер". It then calls FillParams, injects the report and invokes LoadParams. It expects exactly one LabelControl inside tableParams, with text "Номер:" and a width and height above zero. Because it asks for exactly one label, the table must hold no other LabelControl among its direct children.